The login screen displays a hard-coded version string, "2.4.0", so it goes stale whenever the app's version changes. It should display the version the app already tracks in its shared settings. The change also tidies needless formatting noise around the saved-password checkbox setting key.

Right now the login activity sets txtVersion's text to the literal "2.4.0". That is wrong as soon as the app ships a different version, unless someone remembers to update it. The app already exposes a Version on AppSettings.talreDex.Item, so I bind the label to that value instead of keeping a literal or adding a separate constant. A separate constant would just be a second place to forget. I still need to check that Version is populated before this activity runs. If it could be null, the label would show empty rather than crash, but that is worth confirming.

While I am here, the checkbox key is built with string.Format("{0}cbpwd", "cbPassword"), which always gives "cbPasswordcbpwd". I write the literal directly in both the retrieve and save calls so stored preferences keep the same key and existing users keep their remembered password state. This fits the cleanup elsewhere that drops redundant casts and no-argument formats. A test should check that the label equals the settings version and that the checkbox key remains "cbPasswordcbpwd".